Many places across the project still cast the result of Unity's Instantiate to the prototype's own type, even though Instantiate already returns that type. The casts are noise and hide what the code does. Remove these redundant casts everywhere so spawning code reads cleanly, with no change in behaviour.

In this tutorial coroutine, the arrow message and the hero popup are both created with Instantiate, and each result is cast to BattleTutorialMessageArrow or HeroPopup. The same cast pattern shows up in WorldMap, ShopPopup, ShopEvent, BattleScene, AnimationBase, the spell cloning and the cloth mesh copy. Probably the prototype fields are already typed as those classes. If so, the generic Instantiate overload returns that type, and the cast adds nothing. I'll drop the casts and keep the calls as they are.

The edge case is any prototype field declared as a base type such as Object or Component. There, dropping the cast would change the inferred type or break the build. So I still need to check the declared types of tutorialMessageArrowPrototype and heroPopupPrototype. Where a field is not typed precisely, I'd tighten its declaration rather than keep a cast. Behaviour should not change. A clean compile, and the tutorial popup still opening and closing, is what to confirm.